The invoice-number allocator in clsCommDB builds its own Npgsql command by hand. Every other query in the class goes through the shared table helper. This one should do the same, so that database access stays consistent and easier to maintain while it still returns the incremented SEQ for KBN 999.

Right now pfcGetSeikySEQ_999 creates an NpgsqlCommand on mcnnMate. It binds the parameter by the name KBN with the value 999 and calls ExecuteScalar on an UPDATE … RETURNING SEQ. The result goes into mintSeikySEQ_999, which the function returns. That gives this one spot its own way of handling parameters and its own command lifetime, separate from fncGetTable. I'm assuming fncGetTable takes positional values and maps them to @P0, @P1 and so on, so I'll check its signature before switching. The plan is to pass the same statement with @P0 and 999 and read Rows(0)("SEQ") from the returned table.

One edge case: if no SAIBAN row exists for KBN 999, ExecuteScalar currently returns Nothing. With the new code, Rows(0) would throw. I'll treat that as a configuration error and not guard it silently. A test should confirm that two calls in a row return consecutive values, and that the value returned matches the SEQ stored in SAIBAN.